The LTSpice import test for the "dc" sheet checks the voltage source's hidden Value parameter too loosely. It should confirm that the value 5 lands as a proper, indented eParameter record with Autoposition off, because the importer's value/parameter split is being reworked.

The test imports the "dc" example and reads the generated dc.SchDoc. It asserts that voltage-5 sits at 2560000,47360000 and that the text contains "IsHidden=True Name=Value Text=5". That substring can match anywhere in the sheet. It does not check that the match is an eParameter line at the parameter indentation, and it does not check that Autoposition is False. A regression that moves the value into some other record, or changes how the record is written, could still pass.

I'm changing the importer so that v is the first word of the instance's Value attribute alone, and v2 is whatever follows v's length in the trimmed param string. This is exactly the code that decides what reaches Text=5, so the assertion should anchor the whole leading part of the line: four spaces, eParameter, Autoposition=False, IsHidden=True, Name=Value, Text=5. Nothing else in the test needs to change. The resistor and Tolerance checks stay as they are. The new assertion is still only a substring check, so any text after "Text=5" is not checked.